The activation-code import accepts codes containing letters outside 0–9 and A–F, so bad codes slip through. Also, if the activation worker thread throws, the form stays "busy": sheet and import controls remain disabled and the button never returns to "Active". Both should behave correctly.

The CDK format check uses a pattern of 32 characters from a-z, A-Z and 0-9. Codes are probably hexadecimal, so an entry with letters like G or Z passes and only fails later, with a less clear error. I will narrow the character class to hex digits in either case. The 32-character length stays the same, and so does the existing bilingual error path.

The other problem is in the worker thread's catch block. It only shows the exception message. activeTaskFlag stays true, and AM_SHEET_NAME and AM_CDK_IMPORT stay disabled, so the user has to restart. On error I will clear the flag, then marshal back to the UI thread to re-enable those controls and reset AM_ACTIVE's text using MainForm.LanguageSwitchFlag. I wrap the Invoke in its own try because the form may already be closing. A test should force an exception mid-run and check that the controls come back enabled and that the same code can run again.